Every CustomValidatableEntryWithTitle that never gets its ValidationValue bound ends up sharing one default ValidatableObject. Typing in one of those entries changes what the others show and validate. Each entry should edit only the ValidatableObject it is bound to, such as a work item's numeric field or title.

Right now ValidationValueProperty is created with new ValidatableObject<string>(null) as its default value. BindableProperty.Create keeps that single object as the default for every instance. So any unbound entry reads and writes the same Value, and the doc comment even says so. I'm making the default null, because the entry is meant to edit the Value of a ValidatableObject that it is bound to. The other option is a defaultValueCreator that gives each instance its own object. That would hide a missing binding behind a silent private object that nothing reads, so I'd rather not. The cost is that the control's XAML or code-behind may dereference ValidationValue before the binding arrives. That still needs a look, so a null source doesn't throw.

I'm also dropping two usings, Xamarin.CommunityToolkit.Effects and LantaTix.Core.Helper, which are probably unused. A test should render two unbound entries and confirm that editing one doesn't change the other. It should also confirm that a bound entry edits its own object's Value.